The hover control panel in the play window's layout code repeats the 37-pixel button size as a bare number in each panel case, for both the panel's height and its distance from the bottom edge. The Escape check in the key-press handler compares against a raw control character. Both are hard to read, and the height values can drift if the button size changes. I want this tidied so the button height comes from one place and the Escape test reads as Escape. Layout and key behaviour must stay exactly as they are now.

Each panel case in the switch sets the panel's Height to 37 and its Top to base.Height minus 37. That covers LeftPannel, RightPannel, CenterPannel and RCenterPannel. The comments say the panels are three or two 37-pixel buttons wide, so the 37 is the button side length written out eight times. I'll use btnSideLen for every one of those Height and Top values. It probably already holds that 37-pixel size, and I still need to check its value and declaration. If it is 37, every panel lands in the same place as before, for example Top 317 on a 354-high control, which matches the comment. The Widths of 111 and 74 are three and two buttons. I'm leaving them as literals here, so they will not follow a change to btnSideLen unless they are updated separately.

In PlayWndCtrl_KeyPress the test is e.KeyChar == '\u001b'. That is the Escape character, and Keys.Escape is value 27, so casting (char)Keys.Escape gives the same char. The condition reads as what it means and its behaviour does not change. It still fires only when DlgtLeftBtnDbClick is set and bFullScreen is true, so Escape still only leaves full screen and never enters it. The rest of the handler stays as it is. I'll confirm that System.Windows.Forms is already imported, which it almost certainly is because the handler takes KeyPressEventArgs.

Nothing else needs to change. A test should check that for each panel type the panel's Height equals the button side length and its Top equals the control height minus that length, with Left and Width as before. It should also check that pressing Escape in full screen calls DlgtLeftBtnDbClick and clears bFullScreen, and that pressing it outside full screen does nothing.